For an NCMA wall designed with seismic load and traffic load, the connection and traffic parts of the report should match the template's table layout. The NCMA connection results should go into the connection table, and the traffic table after it should be filled. Today the NCMA path reshapes the template's tables, and the test only covers the case without traffic.

Right now, when Method = 1, the report code does several things to the template. It drops the FHWA header row from the connection table and replaces the safety-factor placeholder with the FScs text. It also blanks the seismic connection heading and removes the seismic connection table. The other methods remove row 1 of their connection table and advance tableNum only when a seismic table stays. The earlier seismic table (table53) is dropped whenever seismic <> 1, not only when seismic is 0. Because each branch edits the document in its own way, the table walk that follows depends on which rows and tables were removed. The traffic table after the connection tables is the part I have to get right. I plan to stop the NCMA branch from editing the template's tables. It will fill the connection table and step over the seismic connection table. The live-load placeholder replacement moves into the non-NCMA branch, and table53 is dropped only when seismic = 0.

I still need to check how the traffic fill finds its table. The else path will no longer advance tableNum after the seismic table, and I must confirm the walk still lands correctly for FHWA. In the test, I add TrafficFlag to the NCMA seismic case. The test should pin down 23 tables, with the NCMA row values "20.00" and "N.G" in Tables(20) and a 3-row traffic table at Tables(22). The header check for "Tultconn" and the check that no "<<" remains probably no longer hold, because the NCMA branch no longer removes the FHWA header row or fills every heading placeholder.